When a user presses Send and then cancels the batch's confirmation, the lodgment window gets its buttons back but still counts as busy. It should be idle again, and the files should stay unsent with their status unchanged. Right now nothing pins this behaviour down. I want a test that cancels the confirmation and checks that the window is not busy and that a prior-year file still reads "Signed". I also want the report-ordering test to expect the ERROR heading before its entries, so that each section's heading comes ahead of the lines under it.

When the batch confirmation comes back as anything but a go-ahead, the cancel branch of the send handler re-enables btnSend, btnCancel and cbValidateViaPrelodge. It never resets IsBusy, so the window stays marked busy even though no work is running. The "No files selected" path has the same gap. Whatever checks IsBusy afterwards would treat an idle window as working. The fix belongs in the form: clear IsBusy on both paths. On cancel I also want btnViewResponse enabled whenever some file already has a response. The rest of the work here is a test that pins the behaviour down.

The hard part of the test is the modal confirmation. btnSend_Click is private, so I invoke it by reflection inside the form's Shown handler. It then blocks in a MessageBox. A WinForms timer started before the call still ticks inside that modal loop. On each tick it looks for a form in Application.OpenForms that was not open before the call. When it finds one, it stops and closes that form, and a closed confirmation probably comes back as Cancel. I take the snapshot of open forms first because Mono keeps earlier tests' forms in OpenForms, and a plain "last form" lookup would close the wrong one. After the call returns, I read form.IsBusy and the single RequestFile's Status from the grid's DataSource. Then I close the form.

For input I use a single prior-year ELS file. I assert that busy is false and that the status is still "Signed". That proves the file was neither sent nor moved to another state. I also keep both values nullable outside the callback so a failure inside RunWindow doesn't pass by default.

The combined-report test needs its expected order updated. The report now probably writes a bare ERROR heading before the failure entries, where before the first error line came after STATUS: FAILURE. So the ordered section markers start with "\nERROR\n" and then go on through STATUS: FAILURE, REJECTED, ACCEPTED and PRIOR YEAR. The test still asserts that every marker is present and that they appear in ascending order.